When DockerEtwEnabled is on and the providers config also lists a provider named DockerEtw, the service should accept it, and the configured entry should take the place of the built-in Docker provider instead of clashing with it. Docker records should still arrive and keep their arrival order when sorting is off.

Right now, when DockerEtwEnabled is set, the capture session config writes a "DockerEtw" entry into traceProviderInfosByName through the indexer. After that, each captured provider setting goes in with Add. A configured provider with that same name therefore hits a key that already exists, and Add throws on a duplicate key. The fix is to use the indexer for configured providers as well. That way a configured entry with the same name replaces the built-in one, which is the behaviour the DockerEtw comment should state. I'm not reordering or special-casing the names, because indexer assignment is the simplest way to get "configured wins".

For the test, I'm changing the existing no-sorting Docker test so it also configures a provider named DockerEtw with DockerGuid. It still waits until that GUID is enabled and checks that records keep arrival order. This pins down that the collision no longer breaks startup. While in this file, I'm making two related fixes. Providers can be null when the config is rewritten, so it needs a null-conditional. The serializer output should be read back as UTF-8 rather than ASCII, so non-ASCII names survive.